When the app runs on a machine whose regional settings use a comma as the decimal separator, the volume, volmax and volmin values and the filter gain and q values received from the device are read incorrectly or dropped. The device sends numbers like "-3.5" with a dot, but the parsing follows the machine's culture. The values should be read the same way on every machine, with a dot as the decimal separator, so presets and mixer settings load correctly whatever the locale. Clamping to the -96 to 12 range should keep working as it does today.

Right now every numeric value that arrives in RECVVALUES, and the single string value passed to RepoSet_presetX_outX_filterX_gain and RepoSet_presetX_outX_filterX_q, goes through the two-argument float.TryParse. The comment above the first output_out branch already says this overload follows the current culture, so the decimal separator it accepts depends on the machine. On a culture whose decimal separator is a comma, a device string such as "-3.5" either fails to parse, and the value silently stays unchanged, or it is read with the wrong magnitude. Then the clamp to -96 and 12 does not catch the mistake, because a wrongly scaled value such as -35 still lies inside that range.

The root cause is that these strings are wire data from the device, not user input, so their format is fixed and does not depend on locale. The fix is to parse them against the invariant culture. I'll use the four-argument overload with NumberStyles.Float and CultureInfo.InvariantCulture everywhere float.TryParse appears in this file. That covers the output_out vol, volmax and volmin blocks, the mixer_mix volmin and volmax blocks, the filter gain and q setters, and the matching RECVVALUES loops for gain and q. Every one of these needs the same change. If I left even one call on the culture-sensitive overload, that parameter would still break on comma locales. The file needs a using for System.Globalization.

I considered setting the thread's current culture to invariant at startup. That would be a smaller edit, but it would also change how the UI shows numbers to the user, and it would hide the dependency instead of stating it where the data is parsed. Another option is a small helper method wrapping the parse. It would cut the repetition, but the file is already written in a very repetitive inline style, so I'll keep the explicit calls to match it.

On the style flags: NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which is what the device format needs. The default style of the two-argument overload also allows a thousands separator. On a comma-decimal culture that would let a dot be taken as a grouping character, so dropping it is intentional. Strings that do not parse still return false, and the existing code leaves the stored value untouched in that case, so that behaviour does not change. The clamping inside each branch also does not change, so "15" still becomes 12 and "-120" still becomes -96. The comment that explains culture dependence needs to be rewritten to describe invariant parsing.

Anything else in the project that parses device values, or formats values to send back, probably has the same culture dependence. Since this is only this one file, I still need to look at the serializing side. If outgoing values are formatted with the current culture, a comma locale would send "-3,5" back to the device.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. Then it should feed "-3.5" to the gain and q setters and through a RECVVALUES path for vol, and check that -3.5 is stored exactly. It should also check that the clamps still apply to out-of-range input like "15" and "-120", and that a string that does not parse leaves the previous value in place.